The self-made task query builds its stored-procedure parameter list with an explicit (object) cast on every value, including the fixed bill type 701. The same noise appears elsewhere in manufacture code, as (object) casts into validators and string.Format, and as new int?(…) wrappers around plain numbers. It makes the parameter list harder to read and review, and it hides the few comments that matter, about session scoping, null handling and the 701/reportName pairing. I want these calls written plainly. Every parameter name, value and null behaviour must stay exactly as it is today.

Today the query method fills a SqlDbParameters collection for the dispatch procedure. The operator id comes from SessionManager.EID. The filters come from queryParams. @BillType is a literal 701. Every value goes through (object) before it reaches Add. BillCode, Remarks and DiyConditon go through AsEmptyIfNull first. Explain, Comment and Maker pass through as they are, so a null there reaches the procedure as null. The comments between the calls record these choices, and they are the part a reviewer should actually read.

The casts add nothing a reader needs. If Add takes an object value, the compiler boxes an int, a date or a string on its own. The explicit cast only repeats what happens anyway. The pattern recurs across the project: Validate((object)input.DID, …), string.Format("…", (object)…BillCode, …), new int?(1) assigned to Draft, and new int?(3600) passed as a command timeout. In each of these an implicit conversion already does the same job, so I want to drop the wrappers everywhere they appear together.

I considered a helper that builds the parameters from queryParams by reflection or a mapping table. That would also shorten the method, but it would bury the per-parameter comments and the deliberate differences in null handling, which are the reason this block is written out by hand. So I keep one Add per parameter and just drop the cast.

The real risk is overload resolution, and it needs checking rather than assuming. I have to look at SqlDbParameters.Add to see whether it has typed overloads next to the object one, for example a string value, an int value, or an enum-typed second argument. If it does, removing the cast could route @BillType, the string filters or the date filters to a different overload. That overload might set a type or size, or treat null differently. An enum-typed overload would not pick up 701, because only a literal zero converts implicitly to an enum. A plain int overload would, though. I need the same check for the validator Validate methods and for QueryDataTable/SelectFirstRow. There, 3600 has to bind to the same int? timeout parameter that new int?(3600) bound to. In string.Format, the first argument after the format string is already object, so dropping the cast changes nothing. An assignment of 1 to an int? Draft is also a plain implicit conversion.

Null values need one more look. Explain, Comment, Maker and the other string filters can be null when a caller sets them so. With the cast gone, a null string argument could prefer a string-typed overload if one exists, and that is exactly the case the comment warns about. AsEmptyIfNull on BillCode, Remarks and DiyConditon is untouched, so those keep sending an empty string. The values themselves do not change: @BillType stays 701, and reportName returning "701" stays in step with it.

A test should pin the built parameter collection rather than the SQL. It should check that each name is present in the same order, and that @OperatorId carries the session EID. It should check that @BillType holds an int 701, that BillCode, Remarks and DiyConditon become empty strings when null, and that Explain and Comment stay null when null. For the report page, the test should confirm that both queries still run with the 3600 timeout. For the validators, it should confirm that the same error keys ("did", "eid") come back for invalid ids as before.